The ad list window's code is hard to follow because names say the wrong thing. The handler behind the "Editar" button is called a save handler, and the one behind "Novo" is called a close handler, so anyone tracing a button lands on a misleading name. Many locals and the selection's backing field also have cryptic or misspelled names. Please rename these to describe what they hold or do, without changing behaviour: the buttons, thumbnail caching, ad loading, deactivation and package import must all work exactly as before.

Right now `button_new` is wired to `button_close_Click`, which clears the selection, opens the setup dialog and rebuilds the list. `button_edit` is wired to `button_save_Click`, which only acts when `SelectedAd` is set. Neither name matches its button, which is the worst trap in the file. Around them sit names like `__selected` for the backing field of `SelectedAd`, `miniTumb` (a misspelled "thumb"), `iFile`, `b_Img`, `down_miniaturePath`, `nwPath`, `path_` and `itc`. In `btn_ImportAds_Click`, an `OpenFileDialog` is held in `sfd`, which reads as a save dialog. None of this is a bug, but each name sends a reader the wrong way.

My plan is a pure rename. I'll name the two handlers after the buttons they serve, and update both `Click +=` lines in the control setup code at the same time, since that is where the names are referenced. That wiring lives in this file, so the compiler will catch a missed reference. Reflection or a string-based lookup would not be caught, though, and nothing suggests one exists. I still want a quick search across the project for the old handler names before I call it done. The backing field becomes `selectedAd`, and both the getter and the setter, the only places it is used, change with it. The setter keeps enabling the buttons before it stores the value.

In the thumbnail code in the load loop, the flag becomes `hasThumbnail`, the found file becomes `imageFile`, and the scaled bitmap and its path become `thumbnail` and `thumbnailPath`. I'll update the comment that mentions the old variable name. I'll also inline a few single-use temporaries: the `x` that only feeds `ad.FirstImage`, the `title` that only feeds `ad.AdName`, and the `path_`/`itc` pair in the image-group loop, where the panel becomes `imagePanel`. Inlining `title` keeps the same order. `ReadAllLines` still runs after the image lookup and before the thumbnail try block, so a folder without inf.txt still throws into the outer catch and is left out.

I'll drop `img = null;` after `img.Dispose()`. `img` is a local declared inside that `if` block, so setting it to null does nothing. The dispose stays, and the scaled `Bitmap` is still assigned to `FirstImage` after the source is released. I'm not taking on the larger ideas the code hints at, such as collapsing the three png/jpg/jpeg try blocks into a loop or making the thumbnail caching case-sensitive. Those would change control flow, and this pass should stay behaviour-neutral. Keeping it a rename means a review only has to confirm that every use was updated.

The edge cases are the ones where a rename could quietly shift behaviour. The png, then jpg, then jpeg order must stay the same, as must the `IsNullOrEmpty` guards between the steps. The `!hasThumbnail && !IsNullOrEmpty(imageFile)` condition must keep exactly the same sense. In the deactivate path, `newPath` must still be built from the parent directory plus "__" plus the name and used only in `Directory.Move` after `UnloadAds`. The import dialog's filter and `AdPackage` call are unchanged apart from the variable name.

There is little to pin down with an automated test, and I'm not sure the project has a harness for this form. The checks that matter are behavioural. "Novo" must still open the setup dialog with a cleared selection, and "Editar" must still edit the selected ad and do nothing without one. A folder without a cached thumbnail must get a hidden `_FACEBOTTMB.bmp` on first load and reuse it after that. Deactivating must still rename the folder with the "__" prefix, and importing a .fbpack must still refresh the list.